When a numeric parameter is inlined into the SQL text, the value replaces only the parameter's name. The "@" stays behind, so the query comes out as "@(1.5)" and is malformed. The whole parameter, "@" included, should be replaced by the parenthesised number so that the generated SQL is valid.

The loop tries decimal.TryParse on numText using InvariantCulture and, when it succeeds, calls sql.Replace(name, "(" + number + ")"). If name holds the bare identifier without its "@" prefix, which the new comment suggests, the prefix is left in the text, and "@x" becomes "@(3)". Putting "@" in front of name in the search string makes the number stand in for the whole parameter. The parentheses stay, since they keep a negative value such as (-3) from merging with a preceding operator. Whether name ever already includes the "@" needs a look at where it is produced. If it sometimes does, "@" + name would not match anything.

Plain string Replace also hits longer names that share a prefix, so "@id" would match inside "@id2". This was true before and is unchanged here. The non-numeric branch probably has the same prefix problem and is worth checking. A test should inline a positive decimal and a negative decimal and assert the exact SQL, with no stray "@".